Cloning a curve-segment union value, or a surface-patch union value, taken from its owner's array currently takes the original's segment or polygon away from it. The original should keep its own geometry, still in the owner's array, and the clone should get its own copy.

Right now ECCurveSegmentUnionValue.Clone passes this.RealValue itself into the constructor, along with this.Container and this.ArrayIndex. The comment on it admits that the clone takes the segment over and re-parents it to its own arm, so afterwards the original's segment belongs to the clone. Passing the real container into the constructor also seems to trigger an Add, which writes the clone back over this value's slot in the owning array. The surface-patch union's Clone has the same two faults with its polygon, so I fix both together.

My fix passes a clone of RealValue, cast back to ECCurveSegmentValue, and keeps null when RealValue is null. I pass null as the container to the constructor and assign m_container afterwards, so the clone still reports the same container without writing itself into the array. The test checks three things: the clone's RealValue is a different object, the original's RealValue keeps its arm as container, and the original's RealValue is still the owner's element at index 0.